The "previous workout" card on the main workout tab is filled once, when the page is built, and then never changes. If I finish a new workout, add a past one from History, edit one, or delete the only one, the card still shows whatever was the last finished workout at startup, or still shows "no workout" when one now exists. It should always reflect the most recently started finished workout stored, and fall back to the no-workout text when there is none, without having to restart the app.

Right now the constructor of MainWorkoutViewModel queries all finished workouts, orders them by StartDate, takes LastOrDefault, strips exercises with no series, and sets LastWorkout plus ShowPreviousTrainingContainer. If nothing is found it sets ShowNoWorkoutText. This runs once. Nothing re-runs it, and the flags are only ever set to true. Even if I called the same code again, it would never hide the container after the last workout was deleted, and it would never hide the no-workout text after one appeared.

I'll move that body into a private LoadLastWorkout method and make each branch set both flags explicitly. The constructor calls it once. It also subscribes to Constrant.RefreshHistoryPage, which the History page already listens to, so every place that changes the workout history has a single signal to send. Adding a separate "last workout changed" message would mean a second send at every call site for no gain. The handler marshals to the main thread with Device.BeginInvokeOnMainThread, because the senders run after awaited calls with ConfigureAwait(false) and may not be on the UI thread. Deletion probably already sends this message. The finish-training path, the add-from-history save, and the edit save each need to send it too, so I add those sends. Reloading from the database also means the RemoveAll on empty exercises works on a fresh object each time. The repeat-workout action in details should pass a fresh copy from GetSingleWorkout instead of the page's own instance, since the started training mutates what it receives.

Tests should pin down several things. After deleting the only workout, ShowPreviousTrainingContainer is false. An edited title shows in History. Adding a workout from History yields exactly one month group. Finishing a workout leaves History with one entry. Repeating a workout leaves exactly one finished workout in storage.